BTCondition and BTAction each store a public name string that nothing needs. Every leaf therefore has to carry a label that serves no purpose. Leaf nodes should hold only their test or action. The builder's Condition and Do calls should keep working for existing callers, with the name kept purely as a label at the call site.

Right now BTBuilder.Condition and BTBuilder.Do forward their name argument into the BTCondition and BTAction constructors. Those constructors store it in a public readonly name field next to the delegate. I am removing that field and the matching constructor parameter from both leaf classes. Once they are gone, the builder can no longer pass the name along and should build each node from the delegate alone.

I am keeping the string name parameter on Condition and Do instead of dropping it. That way every existing builder chain still compiles, and the name still reads well as documentation where the tree is written. I will update the class summary to say the name only labels the call. Anything else that reads .name on a leaf, or constructs these nodes directly with two arguments, has to change too, and I still need to look for those. A test should check that a tree built with Condition and Do still evaluates the same and returns the same root from Build.